The exp bonus percentage on the result screen is wrong. The final exp already includes stage exp, but the percentage compares it only against the in-run raw exp. That inflates the shown bonus. The percentage should reflect the real bonus over the full raw exp, matching how gold is shown.

Right now expGoldWithBonusLabel shows collectedExpGame followed by a bonus computed as (collectedExpGame / collectedExpGameRaw - 1) * 100, truncated to an int. It falls back to "+0%" when collectedExpGameRaw is zero. My fix assumes collectedExpGame already counts the stage exp as well as the in-run exp. The raw stage exp sits in collectedExpRaw. Dividing by collectedExpGameRaw alone therefore counts the stage exp as if it were bonus, so the percentage comes out too high. In the worst case a run with no in-run exp shows "+0%" even though the final value is nonzero.

The fix is to use collectedExpGameRaw + collectedExpRaw as the denominator. I also want the zero guard to check that same sum, so the fallback and the division test the same value. I'll leave the gold line as it is. I'll update the comment to say the raw exp is in-run plus stage exp. Whether collectedExpGame really includes stage exp is worth one more look where it is computed. A test should check that with no bonus the label shows "+0%". It should also check that raw 80+40 against a final of 150 shows "+25%", and that when both raws are zero it still shows "+0%".